The port provider for question choices is hard to read. The list of deserialized options is called `qs`, the loop variable is called `question` even though each item is an option, and the enum converter registration has a redundant pair of parentheses. Please clean these up so the code reads clearly. Behaviour must stay exactly the same.

Right now `QuestionChoicesPortProvider` builds camel-case JSON options with a string enum converter. It reads the activity's "options" property into `qs`, catches deserialization failures and falls back to an empty list, then loops with `foreach (var question in qs)`. For each item it adds a flow port whose `Name` and `DisplayName` are both the option's `Key`. The names are misleading. Each element is an `Option`, not a question, and `qs` says nothing. A reader could easily think the loop walks over several questions. The extra parentheses around `new JsonStringEnumConverter()` are only noise.

I'll rename `qs` to `questionOptions` and the loop variable to `option`, and drop the redundant parentheses. I'm not restructuring anything else. The try/catch fallback, the `?? new List<Option>()` default, the `allowFreeResponse` handling and duplicate keys producing duplicate ports all stay as they are. No other file refers to these locals, so nothing else needs changing. Existing tests should pass unchanged. The main thing to confirm is that each option key still becomes a flow port with a matching name and display name.